Datasets that share a dotted namespace, such as "probe.a" and "probe.b", need coverage as a pair. Each must load from Lua and return its own table. Unloading one must leave the other's entry in place. A global set by a query chunk must keep its number type. Otherwise these regressions go unnoticed.

The client tests already cover the failure path. A failed dataset load logs "Database: load dataset failed" and leaves the Lua stack top where it was. Nothing covers two datasets in one dotted namespace. That case is risky because the namespace table is shared, so unloading "probe.a" could wipe "probe.b" if the unload clears the parent entry instead of the leaf. I also want to confirm that a chunk run through QueryStringValue, like "x = 5 return type(x)", reports "number". That guards against values round-tripping through the query path as strings.

I write two small files, a.lua and b.lua, under FileUtils.DataBaseFile_DB_ROOT/probe. I define a Lua helper with RunOnMain that calls DBLib.Load and returns t.v, or -1 if nothing loads. I call it through LuaTinker.RCall to check that each dataset returns 1 and 2. Then I unload probe.a, expect true, and read Database.probe.b.v through QueryValue<int>. Cleanup goes in a finally block that unloads probe.b and deletes the directory, so a failed assertion doesn't leave files behind for other tests. This is test-only work. Whether it passes depends on the existing unload and query code, which still needs a look.